The checkbox row class in the level editor has misleading accessor names. GetChildren returns the checked state, GetTotalWeight returns the checkbox, GetWeight returns the move-up button, and DescriptorRow returns the part name. Callers are hard to read and easy to misuse. The accessors should be named for what they return.

Today the part list builds one DotListRow per part. It wires selection through row.GetTotalWeight().addListener and reads the checked state with row.GetChildren(). It wires move-up through row.GetWeight() and matches the selected part via session.FindPart(rows[i].DescriptorRow()). The row class itself carries doc comments admitting that these names are wrong ("despite the name", "used as they stand"). That is the whole problem: the behaviour is right, but every call site reads as nonsense.

I am renaming rather than adding correctly named wrappers next to the old ones. Keeping the old names would leave the confusion in place. The new names are IsItemChecked, GetItemCheckbox, GetMoveUpButton and GetValue, and the explanatory comments go away. Because this is a pure rename, every caller has to move with it: the two listener hookups and the selection refresh here, plus the test helper that finds a row by GetValue().String and clicks GetItemCheckbox(). Other usages still need a search. The existing test that clicks a part's checkbox should still pass unchanged in behaviour.